Every test method in these test classes starts with a code such as W1_, D2_, V3_, C1_, M1_ or S2_ before its descriptive name. The codes make it look as if the tests run in a set order, which they probably do not. They also add noise to test reports and make adding or removing a test awkward, since the numbering then has gaps or has to shift. The tests should be named only by what they check, and every test should still pass under its new name.

Each [Fact] method currently pairs a short code with a readable description. The letter stands for the area under test and the digit for its position, as in W1_ through W9_ for the WMI wrapper, D1_–D4_ for the detector table, V1_–V3_ for MivoVik, and C, M and S in ProgramTests. The descriptive part already says what each test covers, so the code adds nothing. It probably also misleads: as far as I know, xUnit does not run facts in name order by default. Anyone reading W1_ before W2_ might assume the second test depends on the first having run.

I'm going to drop the prefix and keep the descriptive remainder exactly as it is. I won't try to group the tests another way, for example with traits or a custom orderer. The class names already group them by area, and nothing in the tests seems to rely on the order they run in. Keeping the rest of each name unchanged also means anyone searching for a test by its description still finds it.

The tricky case is V2_LogsToTheConfiguredFileAndRotatesIt. It asserts that the log text contains "MivoVikTests.V2_LogsToTheConfiguredFileAndRotatesIt: started " followed by a marker. The logger therefore writes the calling class and method name into each line, so the expected string has to change to the new method name along with the rename, or the test fails. I also need to search the project for other references to the old names. CI filters, scripts or docs that select tests by name probably need a look. I'll leave the folder labels passed to Machine.NewDir, such as "w4", "w6", "w7", "w8", "d4", "c1" and "c2", as they are. They only name scratch directories, and changing them would widen the rename without any benefit.

The suite is the check here: every renamed test should still pass with no change to its body, apart from the expected log string. The MivoVik logging test is the one that confirms the logger really picks up the caller's current method name, so it is the one to watch. Once the rename is done, I'll search again for any remaining letter-and-digit prefix in these classes to confirm the cleanup is complete.